The importer code for Spiral XML assays has several local variable names that are misspelled or misleading, and they make it harder to read and maintain. In the UI command setup, the tooltip variable is called `tootips`. In the assay parsing, the list of unmapped property names is called `unknowlist`. In the cut-property loop, a property's name is held in `CutName1`, which reads like a second cut name and sits right beside `CutName`. These should be renamed to clear, correctly spelled names. Behaviour, log output and user-facing text must stay exactly as they are.

Three local names in this file get in the way of reading it. In `GetUICommandList`, one string variable named `tootips` is reused three times. It is set from `AFAMShellResource.TooltipImportSpiralXML`, then from `TextControlExportMapping`, then from `TextControlReplaceMapping`, and each time it is passed into `sToolTip` on a new `AfamPlugInCommand`. The name is a typo for "tooltips", and a grep for "tooltip" misses it. I'll rename it to `tooltips`. The reuse of one variable across the three commands stays as it is, because changing that is not what this cleanup is about.

In the assay parsing, `unknowlist` collects property names that have no mapping. Bulk property names are added directly, without a duplicate check. Cut property names are added only if they are not already present, which keeps them unique. At the end, if the list is non-empty, it is logged after the `MsgFollowingIsUnknowProperty` message, and then the assay is added. I'll rename the list to `unknownlist` at every use: the declaration, the bulk add, the `Contains` check and add in the cut-property loop, and the `Count()` check and `AddLog` at the end. The resource key `MsgFollowingIsUnknowProperty` has the same misspelling, but it is a member of `AFAMBasicScreensResource`, which is probably a generated resource class. Renaming it would mean editing resource files and maybe other callers, so I'm leaving it alone here.

The most misleading name is `CutName1`. Inside the loop over `cutpropslist.ChildNodes`, it holds the "Name" attribute of a cut property node. It is compared against "Initial cut point" and "Final cut point", and it is logged as `CutName + " : " + CutName1 + " : " + valuenode.InnerText`. Next to the real `CutName`, the suffix suggests a second cut, when the value is really a property name within that cut. `CutPropName` says what it holds. I considered `PropName`, but that name is already used a few lines later for the property loop, so reusing it would either collide or just confuse things. The capitalised style matches the neighbouring `CutName` and `PropName`, so I'll keep it even though it is unusual for a C# local.

All of these are locals scoped inside one method or lambda, so nothing outside this file can refer to them. The log message format is built from the variable's value, not its name, so the log text is unchanged. The comparisons keep their exact string literals. I need to make sure every occurrence is renamed. A leftover old name would fail to compile rather than silently misbehave, so the compiler will catch any I miss. I also need to check that the new names do not shadow anything in the enclosing scopes. `unknownlist` and `CutPropName` should be new identifiers here, but I'll confirm that with a search before building.

There is no behavioural edge case to worry about. The duplicate handling stays as it is: bulk names may be repeated, while cut property names are added once each. The ordering of the log lines is also unchanged. The only real risk is a missed rename, and the build will catch that.

For testing, the existing import path is what matters. Importing a sample Spiral XML file with at least one unmapped bulk property and one unmapped cut property should still produce the same "unknown property" log block. The initial and final cut point log lines should keep the same "cut : property : value" text. The three home-tab commands should show the same tooltips as before. A successful build plus that comparison is enough to confirm the rename changed nothing observable.